Deleting an inventory (stock-taking) through CommonFacade.DeleteInventario fails on the generated PostgreSQL schema. Its InventarioSKU rows still reference it, so the foreign key blocks the delete. Those child rows belong to the stock-taking and should be removed along with it, so the delete succeeds without deleting each child first.

The schema generator emits every foreign key as an ALTER TABLE … ADD CONSTRAINT … FOREIGN KEY … REFERENCES … DEFERRABLE INITIALLY IMMEDIATE. It skips any FK whose table or referenced table is not in the generated set, and it shortens names longer than 63 characters with a hash. No FK carries a delete action. That means the default restrict-style behaviour applies. CommonFacade.DeleteInventario deletes only the Inventario row, so it trips FK_InventarioSKU_Inventario.

I'd rather not make cascading the default for all FKs, because most relationships should still refuse orphaning deletes. So I'll keep a small opt-in set of FK names next to the existing override dictionaries, with a comment saying why each entry is there. I'll add ON DELETE CASCADE before the DEFERRABLE clause only when the original constraint name is in that set. I match on fk.Item1, the full name, not the truncated one, so long names still match. A test should check that only this constraint's DDL gains ON DELETE CASCADE and that every other FK's output stays the same.